The AB test job tests create a settings folder for each test run and never remove it. Every run leaves stray directories on disk, and these pile up on developer machines and CI agents. Each test should clean up the folder it created once it finishes.

The constructor of AbTestJobTests takes a `folder` and resets `EngineLoop`. It points `EngineLoop.SettingsFolder` at that folder and sets `CloudClient.DataFile` to a cloud.json inside it. Nothing ever deletes the folder. xUnit creates a fresh instance of the test class for each test, so every test leaves its own directory behind. The class is in the "Engine" collection, so these tests don't run in parallel with each other. Even so, leftover state accumulates across runs.

The idiomatic hook in xUnit is to make the class implement IDisposable and delete the folder recursively in Dispose. xUnit calls Dispose after each test, including tests that fail. That is better than deleting inside each test body, where an assertion failure would skip the cleanup. The state handler test uses the simpler inline delete at the end of its test, which is acceptable there for a single test. Dispose does assume the folder exists. I should probably check that the constructor always creates it, because otherwise Directory.Delete throws. Nothing new needs testing here. The existing tests should still pass and leave no directories behind.